The checked-list dropdown in the filter-condition user control comes up at the wrong width. Its own designed width is lost, and the width it takes on after being placed inside the dropdown button is the one kept instead. It should open at the width the list was designed with.

Right now the code removes clbDropDown from the control's Controls, hands it to dbtnItem through SetDropDownControl, and only then reads clbDropDown.Width into nclbDropDownWidth. The comment I'm adding rests on this: hosting the list resizes it, and clbDropDown_Resize puts the saved width back. With the current order, the value read is the width after hosting, so the resize handler keeps restoring a width that was already changed. The designed width never comes back. The fix is to capture nclbDropDownWidth before removing and hosting the list, while it still has its design-time size.

I'm reordering this one read instead of changing clbDropDown_Resize or SetDropDownControl, because nothing else depends on the later timing. The diff, m_ulDefUserCtrlWidth and m_ulDefInputCtrlWidth calculations after it use this.Width and dbtnItem.Width, not the list's width. I haven't confirmed whether the resize handler fires during Controls.Remove, so that still needs a look. A test should check that after initialisation the hosted list's width equals its designer width.